`PPPUIBase.addScript` remembers which type a class name resolved to the first time, for the life of the process. When the loaded assemblies change within the same process, for example between test runs that build fresh worlds, it can keep attaching a stale type. Each call should resolve the name against the assemblies loaded at that moment.

Today `addScript` checks a static `dicType` dictionary first. Only on a miss does it walk `AppDomain.CurrentDomain.GetAssemblies()`, pick the first type with that name that is assignable to `Component`, and store it. Failed lookups are not stored: they log the "找不到脚本" error and return null every time. Static state like this probably outlives whatever the test harness resets between tests. So once a name has been resolved, every later lookup returns that same `Type` object, even if a newer definition should now win. I could add a reset hook, or check that the cached type's assembly is still loaded. Both add state that has to be kept in sync. The scan only runs when a UI script is attached, so I would rather drop the cache and resolve fresh on every call.

The resolution rules do not change. The first assembly that yields a `Component`-assignable type still wins, and a missing name still logs and returns null. Without the dictionary the `System.Collections.Generic` import is unused and can go. A test should check that `addScript` attaches and returns a component for a known name, and that an unknown name logs the error and returns null on every call.